Browsing to another month on the calendar page with no network connection should still mark the days that have events saved on the device, and the page should stop showing as busy. Offline users should still see their schedule instead of an empty or stuck calendar.

When the user taps the left or right arrow, the calendar view model reloads that month, sets IsBusy while it works, and the page draws dots on the days that have events. The existing test only covers this with the network available. My guess is that the reload first tries the server. Offline, that call probably fails or throws, so the month ends up without dots or IsBusy never clears. I still need to look at the load path to confirm which of the two happens. The fix should let a failed server fetch fall back to the events already in the general database, instead of dropping the local ones. I also need to make sure IsBusy is cleared in every path, including on failure.

To test it, I extend the navigation test. I save a scheduled, active event on day 15 of the following month directly through App.GeneralDatabase. Then I set DEVICE_NETWORK to off, press the right arrow, and wait until the model is no longer busy. The days with dots should then be exactly day 15. Saving the event locally, and not on the server, is what pins the fallback: with the network off, the dot can only come from the local database.